The relationship importers in the export/import code, including the one for ActivityRealizePackageRship and its siblings such as WorkingFolder, UseCaseAttachRship and UseCaseFlowRshp, hand each entity to the shared IDependsRelationship importer through an explicit cast at every call. The cast adds noise to dozens of one-line forwarding methods. It also means a type mismatch would only show up at run time, not when the code is built. The calls should pass the entity straight through while every importer keeps exactly the same import, comparison and identifier behaviour.

Today many overrides in this importer for ActivityRealizePackageRship call into `context.IDependsRelationshipImportInstance`, and each one casts with `(IDependsRelationship)entity` before passing the entity on. That covers UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the UUID/OUID/CUID getters and setters, SetIsStub, the equality and preliminary file stream checks, and ResetRequiredReferences. The sibling importers for WorkingFolder, UseCaseAttachRship, UseCaseFlowRshp and probably further relationship types follow the same pattern.

The trouble with the cast is that an explicit conversion to an interface compiles for almost any non-sealed class, whether or not the class implements that interface. So the cast does not prove that these entity types are IDependsRelationship. It only says they will be treated as one, and the build cannot catch a mismatch. If a type ever stopped implementing the interface, the first sign would be an InvalidCastException during an import. Passing `entity` directly lets the compiler do the conversion implicitly, or find a suitable parameter type on the shared importer. If neither works, the build fails, which is where I want the failure. It also makes each forwarding line shorter and easier to read.

I considered other ways that the code itself suggests. One is to keep the casts and add `as` with a null check, but that adds a runtime branch for something the type system should settle. The other is to rework the shared importer around a generic parameter. That reaches far beyond this cleanup and would touch every caller. Dropping the casts is the smallest step that gets compile-time checking.

Behaviour must stay exactly the same, and the return-value logic around the calls does not change. The required-references override still returns Unrealized straight away when the shared importer reports it. The reference and preliminary file stream checks still pass back any result other than ComparisionState.Equal unchanged. The attribute and file stream equality checks still return false when the shared importer says false. A null entity was passed through the cast as null before and is passed as null now. The point I still need to check is overload resolution. If the shared importer has more than one overload of any of these methods, the argument now has the concrete static type instead of the interface, and a more specific overload could be picked. I need to look at the shared importer's signatures before I assume nothing shifts.

The same edit has to go into every relationship importer that forwards this way. Leaving some files with casts and others without would be confusing, and would keep the runtime-only check in the places I missed. A search for `(IDependsRelationship)entity` across the export/import component should find them all. Hand-written comments in these methods that describe the forwarding stay valid, because the forwarding itself does not change.

A clean build across all the touched importers is the main proof, since it shows every entity type converts to what the shared importer expects. Beyond that, a test should check that each forwarded call reaches the shared importer with the very same entity instance. It should also check that the state handling still holds: Unrealized still returns early from UpdateRequiredReferences, and non-Equal comparison states still come back unchanged, so no change of overload has altered the results.